Several MiNiCK.UI routines use one-letter local names like `a`, `t` and `d` for split string arrays, tables and rows. This makes them hard to read and review. We want descriptive local names while keeping the behaviour exactly as it is, so the stock-out and grid code is easier to maintain.

In the loop over the grid rows, each string from `F.GetHpList_FromBom` is split on `Pub.ch` into an array called `a`. Element 0 is parsed as the item id and element 1 as a quantity. Both feed a row for `F.SaveCkDan`, along with a `d05` lookup from `tb_01`. The name `a` says nothing about what the array holds. The same pattern appears in a neighbouring form that splits `pbclist` and `tb_05b` results. `GetDgvToTable` has a similar problem with `t` and `d`.

I am making this a pure rename. I use `fields` for the split arrays, and `table` and `tableRow` in `GetDgvToTable`. I am not also changing the parsing or adding bounds checks, because that would mix in a behaviour change. Any input that throws today on a short split will still throw. Every use inside each scope has to be renamed together so that no stale reference is left. No new test is needed. The existing behaviour should compile and behave the same.